The channel-manager command handler and the helpers around it use channel names that the Channel enum does not define, such as Tornado, Smarthotel, HoorayPlatform, SmartHotel, ICal and GarrofenForClient, so the business layer does not build. Every channel should have one agreed name, so each one resolves to its processor and platform-only batches are still accepted.

The factory switches on Channel and resolves a named IProcessChannelManager from Unity: "tor", "cubilis", "smarthotel", "airbnb", "bookzoplatform" and others. The batch path throws NotSupportedException unless every entry is the platform channel. Several case labels and that check use members that the enum lacks, and other helpers use other spellings again. I am giving the enum one member for each of these channels, with explicit values: Garrofen for the booking platform, TopHotelsOnline, and so on. The names used elsewhere, SmartHOTEL and Ical, stay as they are. Every caller then uses those names. I do not add alias members for the old spellings. The enum comment notes that Enum.GetValues produces one update record per member, so an alias would add duplicate records.

In this file, "tor" is now bound to TopHotelsOnline, SmartHOTEL to "smarthotel", and Garrofen to "bookzoplatform". The platform-only batch check now compares against Garrofen. The older Tor member stays in the enum. Whether it should also resolve to "tor" still needs a look. A test should check that each channel resolves to its expected registration name. It should also check that a batch made only of Garrofen entries passes, and that a mixed batch throws NotSupportedException before anything is sent.